The Consent Manager navigation item does nothing when clicked, because its handler is empty. Users expect it to open the active patient's consents so they can review and update them. When no patient is active, it should show the Patients list so the user can pick one, as Select Active Patient does.

Right now bbiNavConsentManager_ItemClick is an empty handler, so the menu entry is dead. There is already a control, ucConsentUI, that shows all consents for a person and their status. I can host it in a plain XtraForm docked to fill and show that form modally over the main window, titled with ActivePatientName. That seems simpler than adding a new frame type to MountFrame. If ActivePatientID has no value, I mount eFrameType.Patients and return instead of opening an empty window.

LoadConsent seems to want the person's date of birth. I read dob from per with a parameterised scalar query and pass null when the result is not a DateTime, which covers a DBNull or a missing row. I call the load in the form's Shown handler so the control is sized before it fills. ucConsentUI is also changing to a partial class, which probably needs a look at its companion part. A test should check both the no-patient path and the case of a patient with no dob.